This dialog has two bugs. Opening the grid's numeric cell editor more than once leaves the old editor controls on the grid, still wired to their leave handler and never disposed, so they pile up. Also, for data-log display parts, changing the OFF image does not reliably mark the part as user-changed in the data that OK commits. The editor should be cleaned up each time, and the user-changed flag should be kept.

SetColumnWidthNumericalUpDown creates a new IntegerInput into numUpdownForGrid every time and puts it on the grid as a child. Any editor from an earlier call is just overwritten. It stays in dgv.Controls, keeps its NumUpDownChannelNo_Leave subscription, and is never disposed. Stale editors can then still fire Leave and write values. I want to release the old one before making the new one: unhook Leave, remove it from the grid's controls, and dispose it. I'm guarding on null so the first call still works. A test should open the editor twice and check that the grid holds only one editor control and that Leave fires only for the current one.

For the OFF-image check, the code reads and writes selectedComponent.partDataCDC. The comments say that just afterwards the edited copy replaces the part's data, so a flag set on partDataCDC is probably overwritten. The edits live in dataLogDisplayCDC_LocalCopy, so the compare against orginalOFFImageID and the flag write should both use that copy. It is worth confirming that the local copy is the object assigned in that replacement. A test should change the OFF image, press OK, and check that IsUserChanged is true on the committed data.